Some member names around the aim indicator and the colour-scaling code are unclear, such as the aim's `dbx`. That makes the stadium darkening logic hard to follow and maintain. The wanted result is descriptive, consistent names here and in related code, with no change to what the game shows or how it behaves.

This method picks `colorScale` from the stadium definition's `m_ColorScale` when the mode is `GameMode.bfv` and a definition exists, and uses 1 otherwise. It then applies that scale to the ball line, ball shadow and ball marker, to three parts of `Aim`, and to `Players[0].fxd`. It also loops over the four players and scales `fxg` and `fxh` for each one whose `Car.Soul` is not `ie.e`. The aim member called `dbx` is opaque; reading it next to `Center` and `Arrow`, it is the aim marker, so I am renaming it to `Marker`. Related files get the same treatment, for example `ie()` becomes `HasFlag()` and `rr` becomes `PendingCheat`.

While I am in this method, I will also drop the redundant `this.` on the `SetColorScale` calls. That compiles the same, since the existing `this.` calls only compile if the helper is an instance method. I will not touch the player fields `fxd`, `fxg` and `fxh` in this pass. The rename has to reach the declaration in the aim type and every other reference to it. If that field is serialized by Unity, I still need to check that renaming it does not drop data set in the inspector. The goal is a behaviour-neutral change, so a check should confirm that the project builds and that the same objects still get the same colour scale in the darkened mode.